The Word export classes misbehave in several everyday cases. If building a document throws partway through, the progress window never closes. A short list with fewer than three entries crashes the build. Printing can be cut short because Word may still be spooling when it is shut down. Quitting without saving can stall on a save prompt. Merely building a document for printing deletes any existing file at the save path, even if the user never saves. Each of these should behave sensibly, so that printing and previewing do not hang, crash or lose files.

Two of the build methods start a progress thread with pubfun.showjinchengforprint and only end it with progressThread.Abort() as the last statement, once ProgressValue reaches 100. The first of these already documents the flaw: if anything throws earlier, the abort is never reached and the progress form keeps running. I want the whole body after progressThread.Start() wrapped in try/finally, with the abort also in the finally. I keep the existing abort at the end of the success path. The finally then calls Abort a second time on a thread that has probably already ended, which I expect to be harmless. The third class's build method has the same shape, so it gets the same wrapping.

In the first build method, the paragraph loops split the entries at len2 - 3. The first loop runs while i < len2 - 3, and the second runs from len2 - 3 through len2 - 1 and is the only one that sets SpaceBefore. When len2 is below 3, the first loop does nothing and the second starts at a negative index, so sstr2[i] throws. Clamping the start to Math.Max(0, len2 - 3) makes the second loop write every entry in that case, with the extra spacing. That seems the right layout for a short list, and it is better than guarding the first loop, which is already a no-op. The comments describing the loops need updating to match. len2 still comes from pubfun.len rather than sstr2.Length, so the two must still agree.

Every printfile passes Missing for all PrintOut arguments. That leaves Background at Word's default, which can mean printing in the background. A caller that prints and then quits can close Word before the job has gone out. Passing false for the first argument, Background, makes PrintOut return only after the job is handed off. Nothing else in the call changes.

Each quit() calls wordDoc.Close with Missing for SaveChanges. For a changed document, Word can then ask whether to save. On an automation instance that prompt may be invisible and block the quit. The summary on the first quit already says it discards the document, so I pass WdSaveOptions.wdDoNotSaveChanges explicitly in all three classes and reword that summary to say "without saving".

The file deletion is the bigger behavioural fix. liantoword and the third class's build method delete any file at strFileName before building anything. A print-only flow therefore destroys an existing saved document. The deletion exists only to keep SaveAs from hitting a file that is already there, so it belongs in savetofile, immediately before SaveAs, in both classes that have it. The caveat is that a file can now survive a build that is never saved. That is the point of the change.

Tests should pin down a few cases. For the first build method, len2 values of 0, 1, 2 and 3 should complete and produce the expected paragraphs. An exception injected midway through a build should leave no progress thread alive. Building and printing without saving should leave a pre-existing file at the target path intact, while savetofile should still overwrite it. quit() on a modified document should return without any prompt.